The test suites each answer modal dialogs and message boxes with their own hand-rolled timer loops, copied and varied from file to file. The export-options test in the import/export tests should answer its dialog the same shared way as the other suites, so this logic lives in one place.

Right now J003_X1 builds its own Timer with a 200 ms interval. On the first tick it stops itself, casts the radXLS member of the frmExportOptions instance to a RadioButton and checks it, then clicks cmdOK. After that the test calls ShowDialog. This only works because the timer fires while the modal loop runs, and it reaches into the captured oOptions, which is the same form that is actually open. Other test classes repeat this pattern with small variations. Some look for a form by type, others by name, and some use a different interval. I am moving all of them onto the shared helpers on DataAdmin2. I am not adding another private helper inside this class, because that would keep the duplication we are trying to remove.

Here I will call DataAdmin2.OnDialog("frmExportOptions", …) and work on the form instance the callback receives. I probably need to check that OnDialog matches on the form's Name and that frmExportOptions sets its Name to that string; otherwise the handler never runs and ShowDialog blocks forever. The test should still assert that IsCanceled is False afterwards, which shows the dialog really got answered, and then the workbook should come out in XLS format.